Example 008 seeds its two sample physicians with the names of well-known TV doctors (Meredith Grey and Gregory House). The sample data should use plain, neutral placeholder names instead, and the example should still show the descending last-name sort the same way.

Right now Example008 adds two physicians through AddPhysician: D1 "Grey, Meredith" and D2 "House, Gregory". It then calls PagedGetPhysicians with Take = -1 and a descending sort on lastName, and prints the count plus each code and last name. The only thing I want to change is the names. Recognisable character names do not belong in sample data, and generic names keep the example neutral. I will use "Adams, Ann" for D1 and "Baker, Ben" for D2. The codes, UPINs, the enabled flag and the sort request stay as they are.

I picked the new last names so their alphabetical order matches the old pair. Grey sorts before House, and Adams sorts before Baker. So the descending listing still puts D2 first and D1 second, and the example still shows the sort working. Only the printed names change, from "D2 House, D1 Grey" to "D2 Baker, D1 Adams". Any docs or expected-output text that quote the old names probably need a look so they stay in step.